Several scene scripts use throwaway one-letter or cryptic local names that hide what the values are. In the main hall scene these are `i` for each day/night switch, `l` for the scene light, and `p` for the rate popup. That makes the day/night setup and the popup code harder to read and review than it should be. The wanted outcome is descriptive names throughout, with gameplay behaviour unchanged, so future edits to these scenes are less error-prone.

In `SceneMainHall`, `Initialize` loops over every `DayNightSwitch` found in the scene under the name `i`. It turns each switch's game object on only when its `EnableJustIn` matches `now`. It then grabs the "SceneLight" `Light` as `l` and sets its intensity to 0.4 for day or 0.05 otherwise. `ShowRatePopup` loads the "RatePopup" resource into `p`, activates it, and calls `Show`. None of this is wrong. The trouble is that `l` in particular is used again about fourteen lines later, in the night branch, where a reader has to look back to learn what it is. I'll rename these to `dayNightSwitch`, `sceneLight` and `popUp`, which match their types and what they refer to.

This is a purely local rename, so there are no edge cases in behaviour. Lookup strings like "SceneLight", "Alarms" and "RatePopup", the intensities and the save keys all stay as they are. I'm keeping the edit to locals and not touching shared identifiers such as `TalkedToGaurd_Key`, even though its spelling is odd. `SceneParking` references that key, so renaming it would ripple outward. The same tidy-up goes into the elevator, parking, fly, pigeon, skins and door-guard scripts. The only check needed is that everything compiles and each scene still plays the same in day and night modes.